The auto-close time settings hard-code the range 5 to 3600 seconds in two places, repeating the bounds already set on the numeric spinner. If the spinner's range changes, the checks drift out of step. Also clean up the unused exception-message locals that trigger warnings.

Right now the settings form copies the auto-close time into numericUpDown_autoClose only when it falls between 5 and 3600. That check appears twice: once for Form1.g_autoCloseAlertWindowTime, and once for iTime after a minutes value has been multiplied by 60. Setting Value outside the control's range throws, so the guard has to match the control exactly. Tying both checks to numericUpDown_autoClose.Minimum and Maximum makes the control the single source of truth. I prefer this to adding a shared constant, because the designer settings would still be a second copy. A value outside the range still leaves the spinner untouched, so that behaviour stays the same.

The catch blocks here and in several other files assign ex.Message to a local named s that is never read. Discarding it with _ keeps the catch variable in use without the unused-local warning.

A test should confirm that values exactly at Minimum and Maximum are accepted, that values just outside are ignored without an exception, and that a value given in minutes is checked after conversion to seconds.